The minimum-sale-price check for a product line throws a null reference when the operation object isn't resolved yet, or when the state has no invoice loaded. The check should be skipped when there is no operation, and it should still run when there is no invoice.

Inside the try block, the code reads op.idnES and op.idnConsiderarPrecoCustoOpSaida without first checking op, so a null operation throws before the minimum-price logic runs. A little further in, when idnControlaPrecoMinimoProduto is enabled, the lookup call dereferences _state.NotaFiscal.dataEmissao. That fails when no invoice is attached to the state, which probably happens while a line is edited outside a loaded invoice. Both paths end up in the surrounding try, which hides the real cause and may leave the user with a confusing message.

I'm keeping the fix local. If op is null, the whole block is skipped, because without an operation we can't tell whether it is an exit (idnES == 1). For the date, I use DateTime.Now when NotaFiscal or dataEmissao is missing, so the price check still runs against today's rules instead of being dropped. Tests should cover three cases: op null means no check and no exception; NotaFiscal null means the current date is used; and the normal case with both present behaves as before.